Every state handler in the enemy AI, the chick AI and the player controller spells its built-in state-machine signals as `(int)TinyFsmSignal.ENTER`, `(int)TinyFsmSignal.EXIT` and `(int)TinyFsmSignal.UPDATE`. The casts are repeated in every switch. They make handlers noisy, and they make the built-in lifecycle signals look like a different kind of value from the `int` that `fsmEvent.Signal` carries. I want the handlers to compare the signal against the built-in ENTER/EXIT/UPDATE names directly, across all state code, with no change in which branch runs for any event.

Each handler, such as the AIEnemy states, the AIChick states and the PlayerControl states, switches on `fsmEvent.Signal`. That value is an `int`, which AIChick makes explicit with `int sig = fsmEvent.Signal`. The handler then matches it against case labels of two families. The framework lifecycle signals are written with an `(int)` cast on `TinyFsmSignal`. The per-class user events, `EventId` and `UserEvent`, are also cast to `int`. The lifecycle cast is the part that buys nothing.

The signal field has to remain an `int`, because the same switch mixes framework signals with each class's own event ids. Retyping `Signal` as an enum would break that sharing, so that option is out. The better route is for the lifecycle signals to be plain integer constants that can sit directly in a `case` label. A case label must be a compile-time constant, so `const int` members work and `static readonly` ones do not. I still need to look at how `TinyFsmSignal` is declared right now. If it is already constant integers, the existing `(int)` casts are legal but redundant, and dropping them is pure cleanup. If it is still an enum, the bare labels will not compile until that declaration changes along with them. Either way, the values of ENTER, EXIT and UPDATE have to stay what they are, because nothing else should shift.

I am deliberately leaving `(int)EventId.THROUGH_HOLE`, `(int)EventId.THROUGH_GLASS`, `(int)EventId.INSIGHT_START` and the `(int)UserEvent.*` labels alone. Those are still enums owned by each class, and converting them is a separate decision. The file will therefore keep a visible split between bare framework signals and cast user events, and I think that split reads as intentional.

There are some edge cases to watch. In AIChick, several cases fall through together: an UPDATE label is stacked with `UserEvent.CATCH`/`THROW`/`HIT`, and another group stacks those events with EXIT before a single `break`. These groupings must survive untouched. Duplicate case values are a compile error in C#, so any overlap between a user event id and a lifecycle signal would already have been caught. Even so, it is worth probably checking that user event numbering starts beyond the reserved signal values. The order of cases inside each switch, such as UPDATE before EXIT in the two-second timer state, carries no meaning, and I keep it as is.

This has to cover the whole project, not just this AIEnemy part. AIEnemy is a partial class, and its other parts, the AIChick and PlayerControl handlers, and any remaining state code all need the same edit. If `TinyFsmSignal` stops being an enum, every leftover cast becomes either harmless noise or a build break. A project-wide search for `(int)TinyFsmSignal` should come back empty when I am done.

For verification, the first bar is that everything compiles. Beyond that, a test should drive a state through ENTER, several UPDATEs with a known delta time, and EXIT. It should assert that the same side effects happen as before: attack triggers disabled on EXIT, `applyRootMotion` reset where it was, and the timer countdown leading to the state change. It should also send a user event and confirm it still lands in its own branch rather than a lifecycle one. That pins down that the constant values did not move.